The image list box leaks GDI resources while it is used. Building the default outlined-square icon leaves behind an icon handle that is never released. Every time an item is owner-drawn, a new brush is created and never freed, and an image copy is fetched from the image list and abandoned. A list that is scrolled, resized or redrawn often keeps using up GDI handles until the process runs short. I want the control to release everything it creates. The icons, images and text should still appear in the same places they do today.

Right now the default icon is built by drawing onto a 16 by 16 bitmap. `ico.GetHicon()` then returns a native handle, and `Icon.FromHandle` wraps it. The comment says disposing the bitmap afterwards is fine, and that is true. But an `Icon` made by `FromHandle` does not own its handle, so nothing ever calls `DestroyIcon` on it. The handle lives for the whole life of the process. The draw-item handler has more leaks. It creates a fresh `SolidBrush` for each `DrawString` call and never disposes it. It also reads `ImageList.Images[e.Index]` twice per item, once to draw and once to get the width for the text offset. Each read of that indexer probably hands back a new bitmap copy. Nothing disposes those copies either.

For the icon, I'll take the handle and wrap it briefly in a temporary icon so I can `Clone` it. The clone owns its own handle, so the control keeps a usable icon. After that I release the original handle with `DestroyIcon` imported from user32. I'm keeping `oIcon` and `ListBoxIcon` as they are, so callers see no difference. I'll guard the native call against `TypeLoadException`. That one catch also covers `DllNotFoundException` and `EntryPointNotFoundException`, so if user32 is missing the failure only costs the handle and the control doesn't crash. Storing the `FromHandle` icon directly and simply never destroying the handle would keep the leak.

In the draw path I'll wrap each brush in a `using` block. The image I'll fetch once into a `using` variable and draw it. For the text offset I'll use `ImageList.ImageSize.Width` instead of reading the indexer again. That avoids a second copy that would have to be disposed as well. Images in an `ImageList` are scaled to `ImageSize` anyway, so the text should start at the same x position as before.

Edge cases. The branch that draws only the default icon uses a fixed `16 + 3` offset, and I'm leaving it as is. The guard still sends the empty-list case and the last item to that branch, so the indexer is not read for an empty image list or for the last item. Disposing the fetched image matters only if the indexer really returns a copy. If it ever returned a shared instance, disposing it would break later draws, so that behaviour is worth confirming.

A test should pin down two things. First, the process's GDI object count stays flat across many forced redraws of a populated list and across repeated construction of the control. Second, the default icon still draws correctly after the original handle is destroyed. It should also check that item text starts at the same horizontal position as before, both for items with images and for the last item that falls back to the default icon.